The DrvSocket receive methods misbehave when more data is queued than the caller's buffer holds. The buffered overloads keep pulling bytes from the queue past the end of the buffer instead of stopping at its size. The byte-array receive that hands back everything can also lose bytes that arrive from the socket while it is copying. Callers should get at most what their buffer holds, with the rest left in the queue for the next call. They should also never silently lose incoming bytes.

Today the receive overloads that fill a fixed buffer drain the queue with `while (queue.Count > 0)` and write `byData[i++]` with no upper bound. Once the echo side has pushed more than MAX_BUF_SIZ bytes, the index runs past the buffer. That is the case for the string receives and for the one taking a caller's `ref` byte array. The fix is to also stop when the index reaches `byData.Length`, so anything left over stays queued for the next call. The all-bytes receive snapshots `queue.Count`, dequeues that many, then calls `queue.Clear()`. If the reader thread enqueues between the snapshot and the clear, those bytes are thrown away.

I'd make the queue `Queue.Synchronized` in both constructors and do the snapshot, dequeue and clear under `lock (queue.SyncRoot)`. That way nothing can slip in and get cleared. Dropping the `Clear()` alone would close the window. Locking states the intent, and it only works if the enqueue side goes through the same synchronized wrapper. The wrapper covers that, though the reader's path still needs a look. I'm also closing `m_socClient` in the open failure path rather than just nulling it.

The tests need to see the queue depth. A small nested subclass exposes `queue.Count` as `Queued`, which probably means `queue` is protected. One test sends a MAX_BUF_SIZ block and waits until more than a buffer is queued. It then checks that both string receives return exactly MAX_BUF_SIZ, and that a 64-byte `ref` buffer gets exactly 64. A second test echoes a million bytes and counts every 'a' through the all-bytes receive, so that no bytes go missing.